The login parameters sent to the terminal and the LOGIN_OK response both report the integration's version as the literal "1.15 #01.12", typed separately in each place. The doc comment even warns that the two must be kept in sync by hand. The manufacturer and software name are also hard-coded strings. Each release risks a mismatch between what the terminal is told and what OnSuccess reports. I want this identity information taken from one shared place, so that a version bump only has to be made once.

Right now CreateLoginParameters builds a LoginParameters through its Builder. It passes the literals "OBRAREL DATA ApS", "OBRAREL2VIM Integration" and "1.15 #01.12" for manufacturer, name and version. OnSuccess separately writes "1.15 #01.12" as the OBRAREL2VIM_VERSION pair. The XML comment admits the coupling: the two literals must match, and nothing enforces that. That is the real problem. A future edit to one string silently leaves the other stale.

The project probably already has a GlobalConstants class that holds OBRAREL_DATA, SoftwareName and SoftwareVersion, since nothing else needs to be created for this. I'll point both the Builder calls and the OBRAREL2VIM_VERSION pair at those members, so there is one source of truth. Introducing a private constant local to this class would also remove the duplication. But it would duplicate whatever the shared constants hold, and it is the wrong home for product identity. I need to check that GlobalConstants actually defines those three members and what values they carry. If they differ from the current literals, the reported strings change, and I should confirm that is intended rather than assume the values are equal. While I'm here, I'll return the built object directly instead of going through a temporary variable, and update the doc comment to say the version now comes from the same constant.

Everything else in the builder chain and the response pairs stays as it is. A test should construct the login parameters, run OnSuccess, and assert that the software version in the parameters equals the OBRAREL2VIM_VERSION value in the generated output. Both should equal GlobalConstants.SoftwareVersion.